The shared hook routines in User_ChangeClass now expect callers to state one more yes/no choice. The combo box data-source lookup in this bill screen must be brought in line so it builds again and keeps querying its source list correctly.

When a control entry has no ComBoxDataTable yet, the code asks User_ChangeClass.Bill_Select_Before_Judge for the SQL. It passes the context, BillName, Bill_TypeID, the master and detail control lists and the control message by ref, and the F_SourceList text from the control's row. It then fills ComBoxDataTable with FunctionSet.ExecuteFill on that SQL. Bill_Select_Before_Judge is gaining a trailing boolean, as Set_Select_M_Table and Bill_Select_SqlStr are, so this call no longer matches the signature.

The other callers pick different values. The header load passes false to Set_Select_M_Table, and the main select passes true to Bill_Select_SqlStr. So the value is a per-caller decision rather than something one default could cover. That is why I pass it explicitly instead of leaning on an optional parameter. A combo source lookup is a side query, not the bill's main select, so false is probably right here. I still need to check what the flag does inside Bill_Select_Before_Judge. The ref arguments mean the hook may still rewrite the control lists or ctrlmessage, so that behaviour must hold. A test should pin down two things. When ComBoxDataTable is null, the source query is built and filled exactly once. When it is already set, the hook is not called.